The lazy-loaded navigation properties on the record and progress-schedule models call the shared loader without saying which related model they resolve to. That type is left to the compiler to work out. Every such property should name both its own model and the related model, so each lookup targets the right table and stays clear to read.

Here both getters, `RecordFieldDefinition` and `ProgressScheduleView`, call `LazyLoader.Getter(this, psrfd => (int?)...)` with no type arguments. The selector only pins down the local model, `ProgressScheduleRecordFieldDefinition`. The related type, which decides what gets loaded, is never written at the call. That probably leans on whatever overload resolution or inference the loader's signature allows, which is fragile and hides intent. I'll pass both arguments explicitly: `<ProgressScheduleRecordFieldDefinition, RecordFieldDefinition>` and `<ProgressScheduleRecordFieldDefinition, ProgressScheduleView>`. The selectors and the `(int?)` casts stay as they are.

The same pattern runs through the other models in Records and ProgressScheduleViews, so I'll update them together. Some of those selectors return a plain int, such as `ProjectID` and `FormFieldID`, and should still convert to `int?`. I'll also add an internal extension form of `Getter`, constrained to `IRecord` models, for models that load their own relations. A test should confirm that each navigation property returns an instance of its declared related type, loaded by the stored foreign key, and that a null key behaves as it does now.